In online mode nothing awards a point when the player's ball passes a PassaFakeBall marker, so the score counter and the stored online high score never move during normal play. Passing a marker should give the local player one point, updating the on-screen score and the recorded best.

The online test sets ManageScoreOnline.manageScoreOnline.score to 31 by hand and then checks that control.highScoreOnline follows one frame later. That proves only that the high score is copied from the score. It does not prove that anything in play ever raises the score. In ManageBallOnline, passing a PassaFakeBall trigger only resets the fake balls' trovatoCollider flags and gives them new speeds; nothing increments the score. I want the point added in that same trigger branch, guarded by photonView.isMine so that only the owner's ball counts for the local player. The textScore label has to be set there too, so the display stays in step with the number.

The test should stop poking the score directly. It should drive an OnTriggerEnter between "Pallina1" and "PassaFakeBall" and assert that score is 1 and textScore.text is "1". After a frame it should assert that highScoreOnline is 1. The offline run gets the same treatment in CorsaTests, through Traguardo.